A singleton that gets destroyed while the game is still running, for example when its scene is unloaded, leaves Instance returning null for the rest of the session. Afterward it should be found or created again. Only application shutdown should make Instance give up and return null.

Right now the static applicationIsQuitting flag is set in OnDestroy. Because the flag is static, destroying any one singleton instance at any time switches the Instance getter into its "return null" branch permanently. The doc comment even says this outright. The guard exists so that callers during shutdown don't spawn a fresh object while Unity is tearing things down. But tying it to OnDestroy means an ordinary mid-game destroy also disables the singleton for good.

I'll set the flag from OnApplicationQuit instead, which fires only when the application is quitting. I'll also update both comments to say that only quitting sets the flag, and that an instance destroyed before that is located or created again. I'm keeping the null-return behaviour at shutdown, because callers presumably already handle it. One thing to keep in mind: during quit, OnApplicationQuit runs before the OnDestroy calls on teardown, so later lookups still get null. A test should place an instance and check that Instance returns it. It should then destroy that instance immediately and assert that Instance yields a different, non-null instance.